The startup server fails to launch. It prints configuration details before starting the report server, but that load happens in the starter process too. ProcessStarter then refuses to spawn the server process. Configuration should be read and printed only in the process that actually runs the server.

Right now the entry point sets the context class loader, then unconditionally fetches the current Configuration from ConfigurationManager. It prints the name, the scope, "remoteInterface.ipfilter" and "log.file", and only then calls ClearReportsServer.main(args). The same main probably runs twice: once as the starter and once as the spawned server process. Because the starter has already loaded the configuration, ProcessStarter will not start the server. I need to tell the two processes apart. The spawned process presumably carries the system property named by ProcessStarter.RESTART_EXITCODE, so I guard the configuration block on that property being non-null. Deferring or unloading the configuration would fight ProcessStarter's rule, so I don't do that.

Nothing else changes, and ClearReportsServer.main still runs in both cases. I should still confirm that the property is set only in the child and never in the starter. A test should check that the starter process never touches ConfigurationManager and that the child still prints the four values.